The copy action does nothing at the moment: it just returns true, so a rule set up to copy a saved attachment elsewhere leaves the file where it was. A saved file should land in the configured copy folder, named by the file-name format when one is given. When delete-after-copy is set, the file should be moved instead of copied.

Right now executeDownloadAction in this action only calls the base implementation and returns its result, which the comment says is true. CopyPath, FileFormat and DeleteSourceAfterCopy are never read, so the rule is configurable but has no effect. Other actions like the metadata writer, the index prefixer, the URL downloader and send-mail get the same treatment: each gets a real body in place of a stub. I use TemplateHelper.ReplaceTemplate for naming, with the same arguments send-mail uses, so the template fields match. The filled name goes through FileHelper.MakeSaveable so template values can't inject invalid characters. With no FileFormat I keep the source file name.

I create CopyPath before writing because the folder may not exist yet. A plain copy overwrites with File.Copy(…, true). File.Move has no overwrite flag, so a move onto an existing name will throw. That still needs a look, and so does whether a later action expects the source file to still exist after a move. Tests should cover three things: a copy keeps the source and overwrites an existing target, a move removes the source, and a FileFormat template produces a safe name.